In Settings.Start, the saved music and sound volumes go into two single-use local variables and are then passed on. This adds clutter for no benefit. The startup code should be simpler to read, and the volumes restored at launch should stay exactly as they are now.

Right now Start calls GetAudioValue with MusicVolumeKey and the "musicVol" name, and with SoundVolumeKey and "soundVol". It stores the two results in soundMusicVolume and soundSoundVolume, then passes them to SetMusicVolume and SetSoundVolume. Neither local is used again, and "soundMusicVolume" is a misleading name. I'm passing each GetAudioValue call straight into its setter. The calls stay the same, and music still comes before sound: music is read and set, then sound is read and set. The only difference is that each setter now runs right after its own read, not after both reads. That order only matters if a setter changes something the second GetAudioValue reads, so I still need to check GetAudioValue and the setters for side effects like that.

The screenShake and notifications setup right after this is left alone. Nothing else in this method depends on the old locals. A test should start the object with stored music and sound preferences and check that both volumes come out the same as before the change.